The gameplay test suites (floor, death, chest, enemy and others) drive the game through a helper class called JobPlay, and several test comments begin with labels such as "Job 6:", "Job 7:", "Job 8:" and "Job 9:". Those labels and the helper's name reflect an old way of organising the work and mean nothing to someone reading the tests today. Please give the helper a plain, neutral name and drop the job numbers from the comments, so the tests read on their own terms. Test behaviour must not change at all.

Every gameplay test calls into the static helper JobPlay. It starts a session with JobPlay.Start (optionally with a seed, as in JobPlay.Start(1, 26)), fetches players with JobPlay.P, reads JobPlay.Enemies, moves with JobPlay.Move, deals damage with JobPlay.Hit, advances floors with JobPlay.NextFloor, waits with JobPlay.UntilTurnOf, builds boards with JobPlay.Grid and JobPlay.Body, and reaches the debug UI through JobPlay.Ui. The leading comments on tests such as SteppingOnTheExitFinishesTheFloor carry prefixes like "Job 8:". Nothing in the assertions depends on these names, so this is purely about how the tests read.

The "Job" prefix is the real problem. It ties the helper and the comments to a numbering that has no meaning inside the code. A reader who meets "Job 8" or JobPlay expects some Job concept in the game, and there isn't one. The helper simply plays the game on the tests' behalf, so I'll call it Play. That keeps call sites short, and lines like Play.Move(step) or Play.Hit(enemy, 100000, player) read naturally.

I considered keeping JobPlay as an alias that forwards to a new class, or adding a using-alias in each file. Either would shrink the edit, but both would keep the confusing name alive and give two ways to say the same thing. The tests are the only callers, so a straight rename across every test file is cleaner and leaves nothing behind. I also thought about renaming to something longer like GamePlayDriver. That is more descriptive, but it makes the dense call sites noisier, so I'm sticking with the short name.

In this file I replace every JobPlay reference in both SteppingOnTheExitFinishesTheFloor and ExitBlockedWhileAlertedAndUpgradesLimitedByPoints. That includes the local DebugUIManager ui = JobPlay.Ui, and I remove "Job 8:" from the comment while keeping the rest of the sentence. GameHarness, GameSession, PostMatchManager and the ExitStep helper stay as they are. The same treatment applies to the death, chest and enemy tests, whose comments lose "Job 9:", "Job 7:" and "Job 6:", plus whatever other test files use the helper. The helper's own class declaration has to be renamed too. I'll probably rename its file to match, but I still need to check how that file is laid out.

The main trap is a partial rename. Any leftover JobPlay reference becomes a compile error, which at least makes it loud rather than silent. I also need to avoid a clash. If some project code already defines a type or member called Play that these test files can see, the bare name could resolve to the wrong thing. I still need to search for that before settling on the name. Comments mentioning other job numbers elsewhere should be cleaned up in the same pass so nothing is inconsistent.

No new test is needed, because nothing about behaviour changes. What has to hold is that every existing fact compiles and passes unchanged. That covers the exit and upgrade flow, the exit being blocked while alerted, revive and game over, the chest prompt, and enemy aggro and pathfinding. Each test should still end with Assert.Empty(GameHarness.Errors()) passing. A search for the string "JobPlay" and for "Job " followed by a digit, run across the test sources, should come back empty afterwards.